Nothing checks the archive's Characters page. A player who opens the drama archive from the main menu and switches to the Characters tab should see how many heroes they have met, and the page should open on the first met hero's story, with her meeting drama available to replay and her caption. Without coverage, a breakage in this flow would go unnoticed.

The story tests already drive the player through scripted input (frames, taps by scene path, screen dumps) against fresh data from NewData(), and they assert on the text the screen dump prints. The Characters page of the drama collection has no such test. I want one that walks the real path. First it dismisses the startup dialog with the shared Dialog path's no_yes_deny button. Then it clears the login bonus windows, opens the menu tab, taps the drama collection button, and picks the third top-page tab, orig_button(Clone)[2]. It then dumps chara_page. Naming each path in full would make the test hard to read, so I put the long menu and archive prefixes in local constants.

What should it assert? No "[Exception]" in the output. The page's count is "Characters met: 2", because the seed data's unlock rows give two heroes. The list opens on Grace, the first hero, so the title is "Grace's story", her drama entry reads "Meeting", and her caption is "The player's first captain." These strings come from the seed data, so the test also fixes that data; if the seed changes, these values must change with it. The frame counts follow the pattern of the neighbouring tests, with a longer wait at boot and shorter waits between taps.